The message classes give each encoded field's device type as a bare number: 2, 3, 4, 10, 22, and others. A reader cannot tell what wire type a field uses without looking the number up elsewhere. A wrong number compiles without complaint and silently changes the encoding. I want every field's device type written by name, so the wire type is clear where the field is declared and easier to check in review. This must be purely a readability change. Field order, exclusions, Blow/Now flags and the bytes on the wire must stay exactly the same.

Today each field in this class carries an IEncoder attribute such as Order = 1, DeviceType = 2, or Order = 15, Reference = typeof(IDeviceStatusMask), DeviceType = 3. Some fields also carry IEncoderP or IEncoder16 attributes with their own DeviceType. The numbers 2, 3, 4, 10 and 22 mean nothing on their own. For example, all the DateTime? fields from lastModbusCommand to lastEventConfirm use 22, while deviceStatusMask uses 3 and modemStatusMask uses 10. The same pattern runs through the other message classes: operativeMode uses 1, cycleRepeat 20, cycleTime 19, senderTime 17, and so on. Nothing at the declaration ties a number to the wire type it selects.

The fix is to refer to named constants in IDeviceType, in the GalviNia.encode namespace: UINT_TYPE, ULONG_TYPE, LONG_TYPE, LONGLONG_TYPE, TIMESERIAL_TYPE, and in the other files INT_TYPE, BYTE_TYPE, TIME_TYPE, RECURRENTTIME_TYPE and DATETIME_TYPE. Each file needs a using for GalviNia.encode next to the existing GalviNia.encode.annotation import. I prefer plain integer constants to an enum. The DeviceType property on IEncoder, IEncoderP and IEncoder16 takes an int today. An enum would mean changing the attribute property's type, or adding casts at every use site, and probably touching the encoder code that reads the value. Integer constants keep the attribute contract as it is. Attribute arguments must be compile-time constants, so these members have to be const, not static readonly. Writing the names in comments instead would drift over time and give no compiler check.

The main risk is a wrong mapping. Each replacement must resolve to exactly the number it replaces: 1 to INT_TYPE, 2 to UINT_TYPE, 3 to LONG_TYPE, 4 to ULONG_TYPE, 10 to LONGLONG_TYPE, 14 to BYTE_TYPE, 17 to DATETIME_TYPE, 19 to TIME_TYPE, 20 to RECURRENTTIME_TYPE and 22 to TIMESERIAL_TYPE. I will check each constant's value against that table rather than trusting the name. A constant that reads correctly but holds a different value would shift the encoding without any visible sign.

Nothing else on the attributes changes. Order values stay as they are, including the reuse of Order 17 by externalBatteryVoltage in the IEncoderP layout and the IEncoder16-only fields at 24 and 25. Reference types, Exclude, Blow = false and Now = true also stay as they are. Some pairings look odd once named: modemStatusMask is an int? marked LONGLONG_TYPE, and several int? fields are ULONG_TYPE. I keep those values exactly as they are. Naming only makes the pairing visible; any change to it belongs to a separate piece of work.

The same replacement has to reach every class that uses numeric DeviceType values: the configuration class, the status class, the bin message header, and probably others. Each of those needs the same using directive. I will search for remaining numeric DeviceType arguments across the project so no file keeps the old style.

For tests, the key check is that encoding is unchanged. Encoding a populated instance of each affected class should produce the same bytes before and after, and decoding known payloads should fill the same fields. A reflection-based test can also read every DeviceType from IEncoder, IEncoderP and IEncoder16 and compare it with the expected numeric value for each field. It can also pin down the IDeviceType constant values themselves, so that a later edit to a constant fails loudly instead of changing the wire format.